Three spots in the main form carry throwaway locals that make the code harder to read than it should be. The search handler copies `fr.IncludePartials` into a temporary before passing it on. The spot-alert routine keeps an always-empty string just to return it from the "NEED/SPOT/POST/PSE/PLEASE" branch. The refresh-rate prompt works with variables called `x` and `z`. This is cleanup only: behaviour must stay exactly the same. That includes the input box text, the 5–60 second range, and `RefreshRate` being written as it is now.

The code does what it should, but it is noisy. In the search path, `search` is assigned from `fr.IncludePartials` and used once, on the next line, as the third argument to `SearchACLog.ListPrevousContactsIncludingPartials`. In the alert routine, `ind` is set to "" and never changed. The only place it is used is the return in the request-comment branch, so the reader has to confirm it is still empty at that point. Every other early exit in the same method already returns "" directly. In the refresh-rate handler, `x` holds the seconds text sent to `InputBox.Display` by ref, and `z` holds the parsed integer. Neither name says what it holds.

My plan is to inline `fr.IncludePartials` at the call site and drop `search`. I will return "" directly in the request-comment branch so it matches its neighbours, and drop `ind`. I will rename `x` to `secondsText` and `z` to `seconds`. I am renaming rather than restructuring the refresh logic on purpose. The comments document its quirks, and I want to keep them all. Truncating integer division still shows 7500 ms as "7". Zero or non-numeric input still changes nothing. A positive value outside 5–60 still leaves the interval alone but still writes it to `MainWorker.RefreshRate`. Turning the bounds into named constants or pulling the logic into a helper would be a behavioural-review job, not a tidy-up. Because `secondsText` is passed by ref, the rename has to cover the declaration, the ref argument and the `int.TryParse` call together. The checks `seconds > 0`, `seconds > 4 && seconds < 61` and `seconds * 1000` stay exactly as they are.

The order of evaluation does not change. `fr.IncludePartials` is still read after `Application.DoEvents()`, as it was before. The alert method still returns "" on the same conditions, in the same order. These locals are declared inside their methods, so nothing outside the method can refer to them. No other file needs to change.

Tests should hold existing behaviour fixed. For refresh input: "30" gives an interval of 30000. "4" and "61" keep the old interval but still set `RefreshRate`. "0" and "abc" leave both unchanged. The timer is enabled again afterwards in every case. For alerts: a comment containing "PSE" or "NEED" still gets an empty status.